In the garage, the car and upgrade "buy" dialogs can charge the player wrongly. The car arrows and upgrade buttons still work while a dialog is open, so "yes" can act on a different selection: an already-owned car can be bought and paid for again, and a pricier upgrade can be bought without enough money. "Yes" should only complete a purchase that is valid for what is selected at that moment.

For cars, the confirm branch already checks `playerMoney >= priceCar[indexCar]` and `indikatorUp >= 0.6f` at "yes" time, but nothing asks whether the car now shown is already owned. Switching with the arrows to an owned car and pressing "yes" charges its price again. I'll also require `BuyCar == 0`, which I take to be the flag that is zero only for a car not yet owned; that meaning still needs a check against where `BuyCar` is set. For upgrades, money is checked against `priceUp` only when "buy" opens the dialog, and "yes" deducts `priceUp` with no second check. `priceUp` follows the selected kind, so choosing a dearer kind while the dialog is open can push the balance negative.

I could lock the selectors while a dialog is open, but that touches more GUI code. Checking again at the single point where money moves covers every path. For upgrades I'll make the money test part of the "yes" condition and update the comment above "buy" to match. Tests should pin two things. First, "yes" on an owned car leaves money and the bought car unchanged. Second, after switching to a dearer kind without the funds, money and the upgrade value stay as they were.